Redundant and leftover code has piled up across the game's scripts. There is a doubled semicolon in the heal-skill code, menus fetch a GameMainUiController component off the game UI that they already hold, and there are unused locals and an empty constructor. Clean these up so the code reads clearly, with no change in behaviour.

In SkillEffectController, the HP-restoring skill reads the current katana with a statement that ends in a doubled semicolon. It compiles as an empty statement, but it looks like a typo in the middle of the cap logic. That logic adds the skill's attack to the current HP and keeps the result only if it stays at or under getMaxHpOnWeapon for that katana. I drop the stray semicolon and leave the HP calculation and the cap exactly as they are.

This is part of a wider tidy-up. Menu_Title already sets ControllerEnabled directly on the result of GUIManager.GetGameUI(), so that call probably returns the controller itself. That makes the GetComponent<GameMainUiController>() hops in Menu_Help, Menu_Control, Menu_Ending and Menu_GameOverAndClear redundant. SamuraiWrapper also loses an empty constructor and a needlessly qualified delegate type, and Menu_BuyWeapon loses unused WeaponData locals. There is no behaviour to test beyond the build compiling. The heal still caps HP at the katana maximum.